Two tests in the account tests set up exactly the same situation: an account with login name "shop", a corporate parent "corp", and a child whose rename to "shop" is refused. One checks that the refusal happens and the other checks that cancelling undoes it. The setup is duplicated and each test starts its own server. I want a single test that covers refusal, undo by cancel, and a later valid rename.

ChildAccounts_ARenameToALoginNameInUse_IsRefused creates "shop" and "corp" and saves them. It adds a child to corp, renames the child to "shop", calls SaveChild, and asserts the child row is still Modified. It then renames the child to "branch", saves again, and reloads through a fresh session to confirm the name stuck. ChildAccounts_ARefusedRename_IsUndoneByCancel repeats the same setup and the same refused save. It then calls corp.CancelEdit and asserts the row is Unchanged and the LoginName has gone back to the AccountCode. Keeping both tests means two server starts and two copies of the setup for a single scenario.

I'll fold the cancel check into the first test, right after the refused save. It asserts RowState Unchanged and LoginName equal to AccountCode, and I'll keep the comment tying this to frmChildAccount's 取消 and the 否 answer at its close prompt. Then I'll rename the test so its name says it also covers the undo. Running the "branch" rename after CancelEdit also checks something the old tests never did: the cancelled child can still be edited and saved, and the saved name survives the reload. The second test gets deleted. No other code changes.